The Lua binding class for LogUpLoadManager gives its static wrapper methods unclear names such as UpLoadLognNsaN257525 and get_instanceisLLm263642. These do not match the Lua-facing names they are registered under. That makes the class hard to read, search and keep in sync with the wrapped type. Each wrapper should carry the same name as the Lua member it exposes. Lua scripts must keep seeing exactly the same members: UpLoadLog, UpLoadInfo, CopyStream_s, GetNowTime_s and the read-only instance property.

Lua_LogUpLoadManager defines five static wrappers, all taking an IntPtr. It registers them in reg through addMember. Each wrapper has an unclear suffix of mixed letters and digits, while the string passed to addMember is the clean name: "UpLoadLog", "UpLoadInfo", "CopyStream_s", "GetNowTime_s", and "instance" for the getter. The mismatch between the C# identifier and the Lua name is the whole problem. Nothing about behaviour is wrong, but anyone tracing a Lua call back to C# has to read the reg table to find which odd symbol handles it.

The fix is purely a rename. UpLoadLognNsaN257525 becomes UpLoadLog, UpLoadInfolsvvZ40416 becomes UpLoadInfo, CopyStream_sIyxyO391353 becomes CopyStream_s, GetNowTime_sYvuFU39387 becomes GetNowTime_s, and get_instanceisLLm263642 becomes get_instance. I update the five addMember calls to point at the new identifiers. The string names, the null setter and the false flag on instance stay exactly as they are. The createTypeMetatable call with a null constructor also stays unchanged. Because the Lua strings do not move, scripts are unaffected.

I leave the method bodies alone. The new names are static members of Lua_LogUpLoadManager, not of LogUpLoadManager, so having the same names as the wrapped type's methods inside the bodies should not conflict. I still need to check that nothing else in the project calls these wrappers by their old names, for example a central registration list. A useful test loads the bindings and checks from Lua that LogUpLoadManager.instance resolves and that each of the four methods is still present under its original name.